Several helpers in this file leak native or unmanaged resources on every call. A registry key opened while changing system settings is never closed. The icon built from a serialized image keeps a native icon handle that nothing frees. The bitmap used during image serialization is never disposed. Long-running use therefore piles up handles and GDI objects, and these calls should release everything they create.

The image-to-icon helper calls bitmap.GetHicon() and wraps the result with Icon.FromHandle. The existing comment admits the problem: an Icon made that way does not own the handle, so its Dispose never destroys it, and every call leaks an HICON. Simply adding a DestroyIcon call would leave the returned Icon pointing at a dead handle. I follow the pattern GetIcon already uses: clone the FromHandle icon so the copy owns its own resources, then call Win32.DestroyIcon on the original. The bitmap is still disposed after that.

Two other leaks need fixing in the same pass. In the settings method, rkey is opened and never closed, so I close it after the WM_SETTINGCHANGE broadcast. In the serializer, bitmap stays undisposed once its bytes are written to the stream, so I dispose it before closing the stream. I should check that every caller of the serializer created that bitmap itself and does not reuse it after the call. A test should convert the same image to an icon many times, check that the process GDI object count stays flat, and check that the returned icon can still be drawn after the native handle is destroyed.